When an ability button is refused (for example "Not enough mana!") it turns red. It should return to its normal white background once it becomes castable again. Today the red background stays, and presses on the button still flash red. The player then sees a usable ability marked as unavailable.

In SetCastable, the No branch paints the background with BackColor(Red), then sets MakeRed and NoColorChange to true. The Yes branch calls ResetBack first and clears NoColorChange only afterwards. BackColor returns early while NoColorChange is true, so that ResetBack leaves the red background in place and only the text is reset. MakeRed is never cleared either, so later presses keep showing red feedback. The existing comments even describe both effects as if they were intended.

The fix is to reorder the Yes branch. I clear NoColorChange and MakeRed first, then call ResetBack so the background really gets repainted. I also update the comments on BackColor and SetCastable: the lock now lasts until SetCastable Yes. Keeping BackColor's early return and lifting the lock before the reset is the smaller fix. Bypassing the lock inside ResetBack would be the alternative. An AuraOn lock would presumably also be lifted by Yes, and I still need to check that this is acceptable. A test should add an Image to a button, call No and assert Red, then call Yes and assert White.